Several operations on the appointment data service contract, in the "Food-benefit and M-O operations" group, have signatures that do not match what callers actually pass or get back. The "for selected dates" lookups take a single Date even though they return one result per date. Some parameters and return values are typed as Object. GetTemplateApplieds claims to return calendar days rather than applied-template records. Callers end up casting blindly, and the compiler cannot catch mismatches. The contract should state the real types, so that the proxy, the model helpers and their callers are all checked against it.

The interface in Tormevo.Model is the WCF service contract for appointment data. In the food-benefit and M-O block it declares GetMasterCalendarDayClinicHoursForSelectedDates, GetMasterCalendarDayAssetsForSelectedDates and GetMasterCalendarSlotsForSelectedDates with SelectedDates As Date. Yet each returns a List of Tuple(Of Date, List(Of ...)), which is a per-date grouping. A single date going in cannot sensibly produce that shape, so the parameter should be a List(Of Date).

Elsewhere the contract uses Object where a concrete type is obviously meant. CheckIfWeCanApplyTemplateOnSelectedDates takes TemplateType As Object. SaveOrUpdateNutritionEducationClassAttendee takes its list as Object. GetNutritionEducationContactByIndividualAndDate takes IndividualListIds As Object and returns Object. SaveOrUpdateNutritionEducationContactDetail takes its detail as Object. GetTemplateApplieds returns List(Of MasterCalendarDay), but the name says it returns applied templates.

I want these declarations to say what they mean. That gives a List(Of Date) for the three date lookups and an Integer for TemplateType. It gives List(Of NutritionEducationClassAttendee), List(Of Integer) in and List(Of NutritionEducationContact) out for the contact lookup, and a NutritionEducationContactDetail parameter. GetTemplateApplieds should return List(Of TemplateApplied).

I could leave the contract loose and cast at each call site. That keeps the errors at runtime, though, and a WCF contract with Object members also needs known-type registration to serialize at all. Tightening the interface itself is the only place that forces every implementation and caller to agree.

Changing the interface means every implementer has to follow in the same change. The proxy service class implements each member and simply forwards to Service, so its signatures must match exactly, including the Model. qualifiers. The shared helpers on the model classes must change too, since they forward through DataServicesFactory.GetAppointmentDataService(). Those are MasterCalendarDay.GetTemplateApplieds and CheckIfWeCanApplyTemplateOnSelectedDates, NutritionEducationContact.GetNutritionEducationContactByIndividualAndDate, and the slot, asset and clinic-hour helpers. Those classes also become ModelBase-derived where needed for the service to carry them.

The asset and clinic-hour records gain a MasterCalendarDayID, and MasterCalendarDay gains a ClinicID. Without them, results returned for a list of dates could not be tied back to their day or clinic. The server-side service that Service points at probably needs the same signature changes, and it still needs a look. So do view-model callers that previously passed one Date or an Object, since they will now fail to compile until updated. TemplateApplied must exist as a model type in this namespace.

A test should pin down that the three selected-dates calls accept several dates and return one tuple per requested date. An empty list should come back as an empty result rather than failing. The contact lookup should return typed NutritionEducationContact items for the given individual IDs. A contract-level check should confirm that the interface and proxy still line up for every member.